Callers who only want a layout box's neighbour on the same level, or the previous or next box of the same kind, have to pass an explicit null for the owner element every time they call the static sibling lookups in DocumentStructureCollection. The editor code uses these lookups as instance calls on a box with no owner. That code reads poorly and does not line up with the one-argument form callers expect. Calling with only the box should work and should mean "no owner filter".

Today GetPreviousSiblingForDocumentElementOnSamelevel, GetNextSiblingForDocumentElementOnSameLevel, GetPreviousSiblingForDocumentElement and GetNextSiblingForDocumentElement all require a DocumentElement owner. Per the doc comments, the on-same-level lookup keeps its result only when owner is null or the node after the one found belongs to owner. The type-matching lookup drops a result when neither it nor its parent belongs to owner, and a null owner probably skips that check, but I still need to confirm it in the bodies. I am adding instance wrappers on LayoutBox with owner defaulting to null, forwarding to these static methods, and I want the static forms to accept the same one-argument call.

The simplest fix is to give owner a default of null on all four methods. That keeps one signature per method and adds no overloads. Overloads could become ambiguous with the new extension methods, which share names and shapes. Existing callers passing an owner behave exactly as before. Only the no-owner path gains a shorter spelling. A null default is a compile-time constant, so binary compatibility is fine for recompiled callers. Alongside this, CreateSelectionRangeForDocumentElement gets matching defaults. A test should check that a one-argument call returns the same box as an explicit null call, for both the previous and next lookups and for the same-level and type-matching variants. It should include a table cell, where the next lookup follows NextAssociatedBox, and a box with no sibling, where the result should be null.